Moving between areas in the game keeps piling up memory, because each new background picture replaces the old one without the old one being freed. Separately, the restaurant entrance text shows a stray tab instead of a proper line break. Both should be fixed.

The area-change routine assigns e_Image to PB.BackgroundImage, then calls PB.Refresh and Navigation_cleanup. The picture being replaced is simply dropped. Image wraps unmanaged GDI+ resources, so each navigation probably leaks until the finalizer gets around to it, and a long play session grows steadily. My fix is to hold the current BackgroundImage, assign the new one, and only then dispose the old one if it is non-null. Disposing after the swap matters, because the box must not keep pointing at a disposed image. The null check covers the first area. One case still needs a look: if e_Image can ever be the very same instance already in PB, disposing "previous" would kill the live picture. I need to confirm that each area loads a fresh Image rather than sharing a cached one.

In the WaterCanInside description, the text uses "\t\n" where every other break uses "\r\n". That prints a tab and a bare line feed, which a multiline TextBox does not render as a clean new line. I'll change it to "\r\n". A test should walk through several areas and confirm that the image shown is right, with no ObjectDisposedException. It should also check that the restaurant text breaks correctly.